The OCR tests that read an image file each build their own temporary file by hand. They pick a temp path, choose an extension, draw the words onto a bitmap and save it in the right format. The PNG and TIFF tests repeat the same steps almost word for word. The drawing helper also hands back a bitmap that every caller has to remember to dispose. I want one shared way to get "an image file of format X showing these words", so that each test is a single readable line and a new format is cheap to cover.

Right now `DrawWords` creates a 900 by 200 bitmap, clears it to white, draws the words in a 40-point generic sans-serif font and returns the bitmap. The two image tests each build a path from `Path.GetTempFileName()` plus a hard-coded ".png" or ".tiff". Each wraps the returned bitmap in a using block and calls `Save` with the matching `ImageFormat`. The only differences between them are the extension and the format, and the extension is typed separately from the format, so the two can drift apart.

I'll replace `DrawWords` with a helper that takes the words and the `ImageFormat` and returns the saved file's path. It derives the extension from `format.ToString().ToLowerInvariant()`, which gives "png" and "tiff" for the two built-in formats, the same extensions the tests use now. I could keep `DrawWords` and add a thin save wrapper around it. Nothing else needs a bitmap object, though, and folding the drawing in keeps the bitmap's lifetime inside one method. The helper disposes the `Graphics` and the font before calling `Save`, so drawing is finished before the file is written, and the bitmap is disposed once it is on disk. The extra temp file that `GetTempFileName` creates is still left behind as before. Cleaning that up is outside this refactor.

Both tests become one-line calls. Their assertions, including the TIFF page-marker text, stay exactly as they are, so the existing tests passing unchanged is the check. The PDF helper further down the file has its own drawing path and needs no change. It is still worth confirming that nothing else in the test class calls `DrawWords`.